The volatility builtin that computes `StandardDev` of log returns scaled by the square root of 252 should bind to the EL runtime's own `StandardDev` builtin, like the other generated builtins do. It should pass its type argument the same way they do. Builds and results should then not depend on which `TimeSeries` namespaces happen to be imported.

Right now this file imports `BRIRETO.Clients.Charts.TimeSeries.Computation` as well as `TimeSeries`. From inside `Builtin`, the name `StandardDev` probably has two candidates: the nested builtin and something in that computation namespace. That gives either an ambiguity or a silent bind to the wrong type. The third argument is the bare literal 1, so it relies on an implicit conversion to whatever the constructor expects. I will drop that using, since nothing else here seems to need it. I also still need to confirm the file compiles without it.

Rather than adding a numeric overload to `StandardDev`, I'll write the literal as `(TimeSeries.Series)(1)`. That matches the sibling builtins, which cast literals such as 2, 3, 1.0 and -1.0 to `TimeSeries.Series` for `StandardDev`, `StochasticExp`, `SortArray` and `RecentOcc`. Here the literal is an int, while some siblings use doubles. I should check that `Series` converts from int explicitly and keeps the value 1. A test should pin down that the annualized volatility matches the values it produced before, bar for bar.